When the news feed's filter storage updates a user's subscribed filters or a group's mandatory filters, it copies the user or group through an explicit ICloneable cast. This cast is no longer needed and is probably obsolete, perhaps no longer compiling against the current IUser/IGroup API. The copy should be made directly, and the behaviour must stay the same.

Two methods work on a clone before calling SetAttributeValue and then UpdateUser or UpdateGroup. The one that stores subscribed filters clones the user, and StoreMandatoryFeedFilters clones the group. The comment says the clone exists so the caller's instance keeps its old attribute values. Both methods currently cast to ICloneable first. That cast is only necessary if IUser and IGroup do not expose Clone themselves. Since the interfaces now probably expose Clone directly, I call user.Clone() and group.Clone() and keep the existing casts on the result, (IUser) for the user and "as IGroup" for the group.

I should check that both interfaces really declare Clone and that it returns something castable to the same types. Otherwise this won't compile, or the "as IGroup" could give null and cause a NullReferenceException at SetAttributeValue. A test should confirm two things. The stored attribute holds the distinct filter values. The original user or group object passed in keeps its old attribute values.